Opening the Settings page currently sends the notification settings back to the server, even though the user has changed nothing. Populating the checkboxes triggers their change handler, so every visit posts a save, and it can post partial state before all boxes are filled in. Opening the page should only read the settings. A save should happen only when the user toggles a box.

Right now parseNotificationSettings fetches the settings with apiclient.getNotificationSettings and then assigns IsChecked on SettingsNotification and on each per-format box such as Modern and Archenemy. Each assignment raises CheckedChanged, and that goes to SettingsItem_NotificationCheckedChanged. The handler builds a dictionary from the current IsChecked values and saves it. So loading posts repeatedly, and the early posts carry boxes that have not been set from the server yet. They could overwrite the stored choices with stale defaults.

I'll add a loading field on the page. It is set just before the first IsChecked assignment and cleared after the last one, before FormatSettingsHolder.IsVisible is updated. The handler returns at once while loading is true. Unhooking and rehooking the event on each checkbox would work too, but it touches many controls and is easy to get out of sync with the XAML, so one flag is simpler. The flag is only cleared if the assignments finish; if a dictionary key is missing, the flag probably stays set, so that case still needs a look. A test should count POSTs to the notifications endpoint while the settings tab opens and expect zero. It should also check that a later user "check Modern" still persists across a restart.